Typed property getters such as Name, Code and ModelKind call the value conversion in extension-method form. We want every wrapper to reach the conversion the same way, as a plain call on ValueHelper, so the generated code stays uniform and keeps building no matter what happens to the extension form.

Right now each getter reads the raw feature with Get(Features.X) and converts it with `.ToM3alcWrapperValue<T>()` in extension form. Elsewhere, the conversions of out-arguments such as args[2] and the Internal-qualified getters already call ValueHelper.ToM3alcWrapperValue<T>(...) directly. This file, like the diagram wrapper's return statements, uses the extension form. I am moving the Name, Code and ModelKind getters to the direct static call. A comment in the diagram wrapper says the conversion's result is used as an object, so I add an explicit (string) or (System.Guid) cast to give back the declared property type. I am not counting on an implicit conversion there. The setters stay as they are.

The risky case is ModelKind. A cast to System.Guid throws if the helper ever returns null, while a null string cast just passes through. I still need to check whether the old extension did anything beyond delegating to ValueHelper. The other wrapper files need the same call form. A test should check that Name, Code and ModelKind give the same values before and after, including an unset Guid feature.